The notification tests leave two things unpinned. When the notification check runs again from the beginning, as after a new login, while a notification is still waiting in the bar's queue, that notification must be queued once, not twice; nothing guards this today. The main notification test also only covers followers who exist before the first check. It never shows a new follower reaching the player on the main menu within one check, or the bar emptying and hiding its close button after the last page. The wanted outcome is tests that cover both.

The existing test builds four players, starts the host at speed 4, sets Bar.checkTimeout to 10 so the bar polls every 10 s instead of every minute, and has all four follow the player before skipping the tutorial. The first check then shows CAROL, DAVE and EVE, and after one scroll shows BOB, whose notification leads on to the profile screen and the duel. Every follower arrives in that single first check. So the test never shows a follow that happens later being picked up on the main menu. It checks the close button only after the profile screen opens.

I want a second test for a notification that is fetched again while it still sits in the queue. Both tests need the same setup: new players, host start, the short check timeout, reaching the tutorial, following before the skip. So I pull that into a helper, StartFollowedBy, which takes the names and returns the remote players. Following has to happen before the tutorial skip, because the skip leads to the first check. The helper keeps that ordering in one place.

In the main test, Bob is created apart from the helper so he can follow later. The first check now carries CAROL, DAVE, EVE and FRANK, so there are still four, with three on the first page and one on the second. A second scroll empties the bar, and I wait for closeNotificationsButton to go inactive. Only then does Bob follow, and his notification has to show within one check while Current is MainMenuScreenController. I move the timestamp assertion onto his notification. Since it is the newest, it is Notifications.Last(), not index 0. The profile and duel parts go on as before, and the close-button wait that came after the profile moves up to where the bar empties.

The new test starts followed by CAROL, DAVE, EVE and BOB and waits for the first three to show, so BOB stays queued. It then sets PlayerPrefsWrapper.LastCheckedForNotifications to 0 twice, waiting each time until it becomes nonzero again, so two full checks run from the start. Two runs, not one, catch a duplicate that only appears on a repeat. After that the queue must read BOB, CAROL, DAVE, EVE by name. BOB appears once. The three already on screen are not in the queue, so re-fetching adds them back behind him. The test pins that ordering. Dedup is expected only against what is still queued, not against what has already been shown.

Then I page through: BOB, CAROL, DAVE on one page, EVE on the next, then nothing, and the close button hides. This checks that the three-per-page rule still holds for a queue rebuilt that way and that the bar ends in a clean state.

No production code is meant to change here. I still need to confirm that NotificationBarController.Queue is reachable from the tests and that its entries carry Meta["name"], and that clearing LastCheckedForNotifications really makes the next check fetch from the beginning. If the queue does duplicate BOB today, the new test exposes that and the bar needs a fix. The timing depends on the 10 s timeout and speed 4, both of which now live in the helper.